Over TCP, the printer connection is inconsistent. Connecting, checking the connection, reading the available byte count and closing all work with one socket field. The actual send and receive code goes through a different field, `ActiveSocket`. As a result, data may not travel over the socket that was just opened, even though `IsConnected` reports true.

The two status fields are also swapped: the write path keeps its state in `ReadStatus` and the read path in `WriteStatus`. That is confusing and easy to break.

Connecting, checking, sending, receiving and closing should all use the same connection, and each status field should describe its own path.

Today the connect routine creates a `StreamSocket` into `ListenSocket`, configures keep-alive, no-delay and the outbound buffer on it, and connects it. If the connect fails, it disposes it and sets it to null. `IsConnected`, `GetAvailableBytes`, the post-connect check and the socket cleanup all test or dispose `ListenSocket` too. The write and read routines, however, fetch their output and input streams from `base.ActiveSocket`. So the socket that gets connected is probably not the one used for I/O, and nothing keeps the two fields in step. The fix is to use `ActiveSocket` everywhere and drop `ListenSocket` from the shared class. `OpenStatus` sits beside it there and probably has no users, so it goes too. I still need to search the project for any remaining reference to either field before deleting them.

The status fields are a separate naming problem. The write path sets `ReadStatus` to Started, has `OnWriteCompleted` store the final status in `ReadStatus`, and polls `ReadStatus` in its timed loop. The read path does the mirror image with `WriteStatus`: the completion lambda copies bytes out of `readBuffer` and then stores the status, and the catch block sets Error so the untimed wait does not spin forever when the read cannot start. The two paths never share a field, so behaviour is correct today. Still, the comment already claims the write and read paths keep their state in separate fields, and the names say the opposite. I will swap the names throughout: the Started assignments, the completion handler, the lambda, the catch block and both wait conditions. I will not merge them into one field, because the receive thread can run at the same time as a write and a single field would let one path's status overwrite the other's. I should also check whether `Disconnect` or anything else reads these fields under their old meaning.

One ordering detail must survive. In the read lambda, the copy out of the buffer has to happen before `ReadStatus` leaves Started; otherwise the waiting loop could return before the data is filled in.

Tests should cover four things. After a successful connect, a write should reach the peer and a read should return what the peer sends on that same connection. A failed connect should leave `IsConnected` false. A read that cannot start should end its wait with an error rather than hang. A write running while a read is pending should see its own completion status, not the read's.